Cancelled sales and purchase invoices still appear in reports. Today they are counted in the purchase and sales item reports, the supplier, customer and delegate invoice lists, the daily cash closing, and the store/cash and group/brand sales summaries. They also show up in the delivery orders list, the sales prices report and the restaurant hall sales total. So totals are inflated and cash closings don't reconcile with what actually happened. Cancelling an invoice should take it out of every report and list that sums or shows invoices, while leaving cancelled invoices stored as they are.

The report builders in GenericReportWindow each load the full invoice file through _store.LoadList and filter it with InDate plus whatever party, store, user or cash filters apply. This covers PurchaseInvoiceRecord from purchase-invoices.json and SalesInvoiceRecord from sales-invoices.json. None of those predicates look at IsCancelled. A cancelled invoice is still in the file, so once it falls in the date range it flows into _rows or the aggregated output exactly like a live one. That is the whole cause: the records carry the flag, but nothing in the reporting path reads it.

Filtering inside the store or service layer would be one option. It is tempting, but other screens probably need to load cancelled invoices, to show them, reprint them or un-cancel them. Changing what LoadList or LoadRecords returns would have a blast radius I can't vouch for. So I keep the check at each reporting call site. In the LINQ Where predicates, I put !x.IsCancelled first so the cheap flag short-circuits before the date and match helpers run. In the two loops that use an early continue, I add inv.IsCancelled as the first clause of the skip condition. That keeps each builder's shape unchanged and makes the exclusion visible where the numbers are computed.

The sites in this window are the purchase item rows and the sales item rows. Both also filter by cost center, group, brand and item search afterward, and those filters stay as they are. They also include BuildSupplierPurchasesRows, BuildCustomerSalesRows and BuildDelegateSalesRows, the sales and purchases lists inside BuildDailyClosingRows, and the two sales-summary loops further down. One keys on store and cash account; the other only on date before applying group or brand per line. Outside this window, the same gap exists in the delivery orders list, the sales prices report and RestaurantHallSalesReportWindow. That last one sums NetInvoice for hall-mode invoices, so a cancelled one inflates closedHallSales directly. Each of those gets the same leading !IsCancelled test, and I update the hall report's comment to say "uncancelled".

Returns I leave alone. SalesReturnRecord and PurchaseReturnRecord are loaded in the daily closing and alongside the item reports without any cancellation check. Whether returns themselves can be cancelled, or whether a return against a cancelled invoice should still count, needs a separate look. I'm not going to guess at it here. Journals and transfers in the daily closing are likewise untouched. Their cash filtering happens later, as the existing comment says.

For edge cases: the item reports first filter invoices, then iterate Lines. Dropping a cancelled invoice at the outer level removes all its lines at once, which is what I want. There's no partial-cancellation concept at the line level that I need to respect here. The delivery list filter chains before the IsDelivery/DeliveryEmployeeId/notes test, so ordering stays by MovementDate then AddedTime. The sales prices report keeps its blank-type-means-sales-invoice rule, with the cancelled check simply ANDed in front.

A test should build two invoices that match every other filter: one live, one with IsCancelled set, in the same date range, store, cash account and party. Then it should assert that each builder yields only the live invoice's rows or amounts. The daily closing totals, the hall-sales sum and the group/brand aggregation are the ones where a regression would silently skew numbers, so they deserve explicit amount checks. I'd also confirm that an invoice with IsCancelled false but outside the date range is still excluded, so the new clause hasn't disturbed the existing conditions.